Saving the game deletes the existing save file before the new one is written. If writing fails or the game stops partway through, the player can end up with no save at all, or with a broken one. A failed or interrupted save should leave the previous save untouched.

Right now the save routine checks whether a file exists at GameManager.getSaveFilePath() and deletes it first. Only then does it build the protosave.SaveData object and serialize it with File.Create on that same path. Any exception between the delete and the end of serialization loses the old save. That covers building the data, the serializer throwing, or the disk filling up. A crash or forced quit in that window does the same. The catch then records an error, but the player's progress is already gone.

I'll serialize into a temporary path from GameManager.getSaveFileTemp() instead, which I still need to check returns a sensible path. Once the using block has closed the stream, I delete the old save if it exists and File.Move the temp file into place. File.Replace would be closer to atomic, but a plain delete-then-move is simpler. It probably behaves more predictably across the platforms this runs on. There is still a tiny window between the delete and the move, but the complete new file is sitting on disk during it.

If an earlier attempt failed, a leftover temp file may exist. File.Create truncates it, so that is fine. lastSaveError should still clear only after the move succeeds.

A test should force serialization to throw and confirm the old save file is still intact. A second test should confirm that a normal save leaves no temp file behind.